Searching the call tree for a function match misses results. When deciding whether to look inside a child node, the check uses the current node's top frame instead of the child's own, and nodes without function information get pruned. Matches in descendants should be found reliably.

In the loop over children, when a child's `StackInfo.IPStack` is non-empty, `info3` is meant to be that child's top frame. But it is read from `ipinfo.IPStack[0]`, which is this node's stack. So the pruning test compares the pattern against the wrong frame. A child whose own top frame matches can be skipped. A child can also be entered only because its parent's frame matched. The fix is to read `item.StackInfo.IPStack[0]?.FunctionInfo`, although the existing comment states that it reads this node's stack rather than the child's.

The second problem is null handling. `info3` stays null when the child's stack is empty or the frame has no `FunctionInfo`, and `functionInfo` can probably be null too. I don't want to rely on whatever `IsNoMatch` does with null. So I treat a missing value as "can't rule it out" and still recurse into `ContainsFunctionMatch`. This pruning check is only an optimisation, so descending too often is acceptable and missing a match is not.

Tests should cover three cases. A parent whose frame doesn't match but whose child's top frame does should be found. A sibling should not be matched just because of its parent's frame. A child with an empty stack should still be searched.